In Expand's property grid, the style group descriptor in the UI themes area lets users edit Caption, Type and Tech Info just by left-clicking anywhere on them. These values should not be changed inline from Expand. They should show as read-only there while keeping their descriptions, converter and design template. The theme grid descriptor next to it should behave the same way, so the UI themes grids are consistent and don't invite edits they aren't meant to take.

Right now the style group descriptor marks caption, type and techInfo with EditInExpand = ExpandEditModes.EverywhereOnLeftClick, so Expand opens an editor on any left click. type also has HasConverter = true, and techInfo uses the PrideRen.IxviDexInfoTemplate design template. Neither affects whether Expand allows editing. That flag is the only cause, so I'll set all three to ExpandEditModes.ReadOnly and leave the labels, member names, descriptions, converter and template alone. name, accessibility and visibility have no EditInExpand at all. I'm not touching them, although whatever default mode applies to them probably needs a look. Hiding the fields with ShowInExpand = false is the other option, but it's wrong here: users should still see the values, just not edit them.

UIThemeGridDesignDescriptor has the same pattern on name, caption, CustomerConfigurable, Type and techInfo, and those become ReadOnly too. Other descriptors are moving off modes like HTML, Raw, Both and New at the same time, so ReadOnly is probably becoming the standard way to say "not editable in Expand". Any remaining uses of EverywhereOnLeftClick still need to be checked. A test should reflect over the descriptor fields and assert that EditInExpand is ReadOnly for caption, type and techInfo. It should also check that HasConverter, DesignTemplate and the Group values on accessibility and visibility stay as they are.